Converting Ricoh v4.0 waveform files goes wrong in two ways. A segment row with a ramp time of 0 and different start and end voltages should be a step, with the new voltage reached at the segment's start time, but today its time point comes out as infinity. Also, if a row fails to parse, the waveform file stays open, so another tool, or a fresh attempt, cannot open it on its own. Ramp-free steps should convert as steps, and the file should be released both on normal return and on error.

Once the header says "Ricoh" and "v4.0", the converter walks the segment rows and parses the first four fields as start voltage, ramp time, end voltage and duration. It computes fDelta as the absolute voltage change divided by fT and rounds it to two places. A flat segment adds one point at fStartTime + fD. A sloped segment adds the start and end voltages, at fStartTime + fDelta and fStartTime + fD. When fT is 0 on a sloped row, the division gives infinity, and that value ends up in timeArray and then in the stream built by convertWaveformDataToStream. A flat row with fT of 0 would give NaN, but that branch never reads fDelta, so only sloped rows are affected.

The fix is to treat a zero ramp time as a step, so fDelta becomes 0 when fT is 0. The top point then sits at fStartTime, which is what a ramp-free row means. I considered rejecting such rows or skipping the ramp point. Either would change how many points a sloped row adds, and that would push voltArray and timeArray out of step with each other. Guarding the divisor keeps the two-point shape and changes only the time value. Rows with a non-zero fT are unaffected, including the rounding.

The second problem is the reader. The StreamReader on strFileName is created as a plain local, outside any using. If float.Parse throws on a malformed field, or dropArray[i] throws in the copy loop, nothing releases the handle until the finalizer runs, so the file stays locked. I will wrap the reader in a using block around the header check and both the Ricoh and A147 branches. The handle is then released on every exit path, whether the method returns normally or throws, without adding try/finally by hand. resultReader is a separate reader returned to the caller, so it has to stay outside the using and be assigned inside it. I still need to check the rest of the method for any explicit reader.Close() that becomes redundant once the using is in place.

Moving everything into the using block is only re-indentation. The MN drop-mask parsing, the HeadType and Version ordering in the A147 branch, the GLMask comment cut and the Seg parsing should all keep their current behaviour. I need to be careful that no condition or bound changes while I re-indent them.

The same unmanaged-handle pattern shows up elsewhere: the error-log StreamWriter from File.AppendText, and the FileStreams in parseBmp and getDataArray. Those should get the same using treatment so that a failure does not leave files locked. Those are separate spots, though, and this method can be fixed on its own.

The tests should pin down both behaviours. For the step, I'll use a Ricoh v4.0 file with one MN row and a row "0, 0, 20, 2, 1, 0". The expected output is wrestvolt=0, wdropt=2, wsection=2, wtime=0,0,2 and wvolt=0,20,20, which shows the top point at the start time rather than at infinity. For the handle, I'll convert a valid file and then open it with FileShare.None. Then I'll convert a file whose ramp field is "x", expect a FormatException, and open the file exclusively again. Both opens must succeed, which proves the file is released on normal return and on a parse failure.